Nearly every UI test begins the same way: it starts a game, then clicks the close button on the message-of-the-day panel and waits for the HUD. That two-line opening is copied into the tools tests, the roster helper, the social tests, the battle tests and more. If the startup flow or the panel's path ever changes, every copy has to be found and edited. I want one shared way to get a game that is already sitting at the HUD, and I want the tests to use it.

Right now each test in ToolsTests, such as ErrorOnAWrongPasswordIsClosedAndACancelledConfirmationChangesNothing and AnalyticsEventsAndTheHeartbeatReachTheServer, calls new Game() and then game.Do("click MOTDPanel/content/btnClose", "panel HUD") before it does anything of its own. Helpers like Roster.Open and SocialTests.AtTheMenu repeat the same two steps. The repetition exists only because no single place says "start the game and dismiss the MOTD." I'll add a static factory, Game.AtTheHud(), that does exactly those two steps and returns the game. A static method on Game fits better than a shared base class or fixture. The tests already own their game through "using var game", and helpers build and return a Game themselves, so a factory drops straight into both patterns without changing how anything is disposed.

In this file the change is mechanical: each opening pair becomes "using var game = Game.AtTheHud();", and everything after it stays the same. The analytics test still waits for "event ui:game_start" after reaching the HUD, so the factory must not swallow or reorder server log entries. It should only perform the close click and wait for the HUD. The other test classes and helpers need the same swap. Since every converted test already exercises the factory, a separate test isn't needed. The existing suites should simply keep passing unchanged.